The code that turns a `vtempstr` value (like "123.45") into the double `newangle` reads poorly. The format object is named `digits`, which hides its job of fixing '.' as the decimal separator, and there is a pointless `ToString()` on a string. Please tidy it up. Parsing must stay independent of the current culture.

Right now `vtempstr` is built from the first three characters of `vtemp`, a '.', and the next two characters. It is then parsed with `Convert.ToDouble` against a fresh `NumberFormatInfo` whose `NumberDecimalSeparator` is set to ".". The comment above already gives the reason: the result must not depend on the machine's culture. The logic is correct. The problems are the name `digits`, which suggests something about digit handling rather than the separator, and `vtempstr.ToString()`, which returns the same string and adds noise.

I will rename the variable to `pointFormat` and pass `vtempstr` directly. I could switch to `CultureInfo.InvariantCulture`, but I'm keeping the explicitly built format. That way the behaviour stays exactly the same and the existing comment still describes it. The return value `bUgElemUncommon` and how `vtempstr` is built stay as they are. A test should check that a value like "12345" gives 123.45 even when the current culture uses a comma as its decimal separator.